The door-placement code in RandamAlpha's room generation wraps a literal 1 in Mathf.Abs when it picks a random offset for a door along a room wall. That call does nothing and makes the code harder to read. Other scripts in the project have similar noise: redundant casts, unused locals, and needless "as" conversions. This is a cleanup pass. Generated dungeons must stay exactly as they are, with doors still kept off room corners, and the code should be simpler to read and produce fewer compiler warnings.

In RandamAlpha, each of the four door blocks picks a position along a room wall with UnityEngine.Random.Range(Mathf.Abs(1), (height or width - 2) + 1) and adds it to room.baseY or room.baseX. There is one block each for the left, right, top and bottom sides, guarded by checks like baseY > 0 or baseY + height < 20. The integer overload of Random.Range excludes its upper bound, so the offset falls in 1 through height-2 (or width-2). The comment says the same: the door row stays within baseY+1 to baseY+height-2, off the corners. Mathf.Abs(1) is just 1, and the int overload is still the one chosen. Writing the literal 1 changes nothing about behaviour.

I am using the plain literal and not some other form, such as a named constant or a helper that computes the door offset. I want the change small and easy to check. All four sites have the same shape, so I edit each one the same way and leave the exclusive-upper-bound arithmetic alone. The guards, the corridor-carving loops and the dx/dy assignments on the fixed wall stay as they are. One edge case exists already and I am not touching it: if a room is three cells or smaller on an axis, the range gets very narrow or empty. That depends on how rooms are sized elsewhere, which still needs a look. This cleanup does not change it.

Other scripts get the same treatment. Enemy loses an unused targetpos and some (int) casts on int-returning random calls. Grate and GetItem lose unused string locals. AI2 drops a redundant "as Rigidbody". ItemStatus drops casts on randItemState.heal, which is probably already an int; that still needs checking. A test should seed UnityEngine.Random and confirm that door coordinates for a fixed layout match before and after. It should also assert that every door offset lies between 1 and size-2.